We need a per-product quantity report in kilograms with these columns: produced, imported, delivered to Denmark, own use, exported, and whether the product will be cancelled or revoked. The file's column headers must match the expected names exactly, including the brackets and the slash. Today nothing collects the stock transactions together with the supplier's or customer's country, so the report cannot split domestic deliveries from exports.

The only transaction shape next to this spot is InvenTransactions_Entity, a bare subclass of InvenTransactions. It probably does not carry the counterparty's account name and country, and those are what separate "delivered to Denmark" from "exported", and imports from other receipts. So I want a flat row type for the query result: company, transaction date, item number, line type, status, action and annex number, currency and exchange rate, quantity, and the account number, name and country. Everything except company, date and item is nullable. That way a missing country or rate stays null and the aggregation decides what to do with it, rather than the data breaking the load. The property names probably have to match the query's column names if the rows are filled by name, so I keep them in the existing lower-case style.

The output row is a second type whose property names become the file headers. C# names cannot contain '(', ')' or '/', so I write those as the character codes 0040, 0041 and 0047. The writer that builds the file still needs a look to confirm it turns them back into the exact header text. The kilogram columns are Int32, so rounding from the decimal quantities happens during aggregation. A test should check that the headers come out exactly, and that a transaction with a Danish account lands in the domestic column while a foreign one lands in exported.